The test files each set up a returning player by hand. Every suite writes its own run of PlayerPrefs keys (newPlayerKey, CompletedTutorial, MainLevelUnlocked, PlayerCurrency, PlayerLives), and each one builds save-file paths from Application.persistentDataPath itself. The copies have already drifted. Some set currency or lives and others skip them, and some mark extra tutorials done. I want one shared way to describe a saved game, so that the tests read as scenarios and no longer repeat the plumbing, and so that a change to the save format only needs fixing in one place.

MapTests has a private static ReturningPlayer(unlocked, coins, lives) that writes five PlayerPrefs keys. Other suites carry inline copies of the same keys. PopupSequenceTests also sets several tutorial-completion flags, and SoundTests omits currency and lives. MapTests also joins Application.persistentDataPath with "PlayerScore.json" by hand, and it reads currencyText through GameObject.Find(...).GetComponent<Text>().text. I'll lift the setup into a shared static SavedGame helper with ReturningPlayer and SaveFile. Test files can pull it in with `using static SavedGame`, so MapTests keeps calling ReturningPlayer unqualified. I prefer that to putting it on TestBase, because a plain static class can also serve code that isn't a test class. The text lookup becomes a TextOf helper, which probably belongs on TestBase beside Do and StartIn.

The main risk is the suites that set keys beyond MapTests' five. PopupSequenceTests marks the gift-box, egg-gift and character-selection tutorials complete. Either the shared ReturningPlayer has to cover those flags, or that test needs to keep setting them itself. I have to check which before deleting its lines. SoundTests will now also get currency 0 and lives 5, which looks harmless. The map test should still pin down the same things: Button 1 shows two stars, currencyText reads "1,234", and the heart alphas for three lives are 1,1,1,0,0. That is how we confirm the helper writes exactly what the old private method wrote and that SaveFile resolves to the same path.